Excise stamps (marking codes) are dropped when an import is written to the 1C report file. They contain the group separator character, which XML does not allow, so today they either break serialization or tests have to strip them out by hand. Stamps should be written out and read back intact.

Right now ExciseStamps on the check good is marked XmlIgnore, so the stamps never reach the report file. XmlSerializer.XmlSerialize hands a plain writer to System.Xml.Serialization.XmlSerializer, and XmlDeserialize reads with default reader settings. The reader checks characters, so a 0x1D group separator, which every marking code has, is rejected. Because of this, the tests in this file strip "&#x1D;" out of the XML before they deserialize it, whether the result of the UUID case or the Xml fixture given to FilterOldReports.

I want to turn character checking off on both sides. The writer gets an XmlWriter with CheckCharacters false (and Indent true), so the separator comes out as a character reference. The reader gets an XmlReader with CheckCharacters false, so that reference is read back. Stripping or escaping stamps myself would damage the code, and 1C needs the exact value. Once that works, ExciseStamps can be serialized as ExciseStamp array items. The tests here should deserialize the raw text with "&#x1D;" left in. The end-to-end test should check that a stamp holding \u001D survives the server-to-file path unchanged.